The publish screen cannot yet publish the local matches it was opened for. A user should be able to pick a destination channel and one of its collections, have that channel's match keyword templates loaded and filled with their default values, and then press Publish. Each match should then be scheduled as a publishing job on the document publisher scheduler, and the published document should carry those channel keywords. Without this, matches reach the server without the keywords the channel expects, and nothing end to end checks that the screen and the scheduler work together.

The publishing tests build a DocumentPublisherScheduler through the SchedulerAsync helper. The helper creates an account, signs in a TestSessionContext, adds a "Highlights" collection to that account's channel, and sets up a local PresenterData whose media root is the test root, plus a remote PresenterData that uses the session's SessionManager. The signed-in session and the local presenter data are only locals, and just the scheduler and the two ids are returned. That is enough for tests that drive the scheduler directly. A test of the publish screen needs more: the session for InitPresenterContext, and the local presenter data so it can create a temporary match through its GlobalCacheManager's PresenterItemFactory.

I want the screen's whole path covered in one test. The steps are: set the channel, which starts loading keywords for it; set the collection; wait until the templated keywords arrive; then check CanPublish, call Publish, and inspect the document the server received. The view model sets up its channel keyword list in its constructor. Setting ChannelId starts BuildForPoolAsync, but only once a session context is present. So the order inside the test matters. InitPresenterContext has to run before the channel id is assigned, or no keywords ever load and the wait times out.

The smallest way to get at the session and local data is to store them in fields, m_session and m_local, inside SchedulerAsync. Changing the tuple to return them would mean editing every existing caller for one new test. The fields are set again on each call, and xUnit creates a new class instance per test, so they cannot leak between tests. The session also needs a LibraryDataRetrieverFactory from the web presenter namespace. A using alias makes that name point there, so it does not clash with another type of the same name that is probably brought in by the Renmevik.Model.Presenter using. TxManager's library and media paths are pointed at the test root as well, presumably so the temporary match writes its files there.

For fixtures, the channel gets keyword templates through the backend admin endpoint: one Match template with category "Team", default "Home", and values "Home" and "Away". The match is named "Cup final". It gets a 1000-byte clip.mov in its media directory, registered as a 1280×720 medium, so the conversion step has something real to handle. I wait for completion through scheduler.PublishingJobCompleted, using a TaskCompletionSource created with RunContinuationsAsynchronously. That keeps the test's continuation from running inline on the scheduler's thread. The wait is bounded at 30 seconds.

Edge cases: the keyword wait is a polled condition on TemplatedKeywordsViewModel.Keywords, counting null as zero, because the load runs as a fire-and-forget call. CanPublish has to be true once the channel, the collection and the matches are all set, and asserting it before Publish checks exactly that. The document id comes from parsing the job's RemoteDocumentURL as a DCPReference and taking its MatchId.

The test should pin down two things. The server's serialized document keeps the match name, "Cup final". Its first Kw element holds C children with the values "Team" then "Home", which shows the template default was applied and attached to the published document. Alongside this test, IUploadDestinationViewModel gains ChannelId and CollectionId, and the wizard view model and its interface are new. Any other implementers of IUploadDestinationViewModel probably need checking.